The hero info screen shows wrong numbers and can crash. A hero's HP picks up the equipped item's magic attack and magic-attack percentage instead of the item's own HP. The equipment max-score formula is grouped wrongly, so critical, accuracy/dodge and speed terms scale the whole score instead of adding their own parts, and small critical or speed values probably drop to zero. Toggling a card can also throw when no tutorial guide exists or when a card object's name is not a number. HP and score should be correct, and toggling should not crash.

In the stat calculation, each equipped item fills locals from EquipDataList: rMgaAtk, rPhyDef, rMagDef and the percentage bonuses. Attack and the two defences each take their matching equipment value and percentage. HP, though, is built as base HP times rarity and profession coefficients, plus rMgaAtk, all times (1 + rMaper). That reads like a copy of the magic attack line that was never fixed. A hero with a magic weapon gains HP from it, and an item's own nHP is never read.

My fix is a new double local, rHp, set from EquipDataList.nHP in the same branch that fills the other fixed values. HP becomes base times coefficients plus rHp. I drop the percentage multiplier because none of the percentage locals visible here is an HP percentage. Reusing rMaper or another one would just be a different wrong bonus. If an HP percentage field exists on the equipment data, that still needs a look, but I won't guess at one.

The max-value function has two problems. First, the parentheses. As written, the score is the flat HP, defence and attack parts, plus one long product in which the accuracy/dodge part sits inside the critical factor, and 0.5 and the speed factor apply only to that tail. What the formula is meant to be is the sum of the base, defence, HP, critical and accuracy/dodge parts, with the last one weighted by 0.25. That whole sum is halved and then scaled by speed as 1 + speed/500 × 0.1, so speed is a modest bonus and not a direct multiplier. Second, Data.nCritical / 1000 and Data.speed / 500 are probably integer divisions. Below those thresholds they give zero, and as the formula stands a zero from either one removes the whole critical/accuracy tail. I write the divisors as float literals so the divisions become float. I keep the existing weights (1.05, 1.2, 0.18, 0.25, 0.5) and, besides the divisors, change only the grouping and the speed factor, because those weights look deliberate and it's the structure that's broken.

In OnActivate, the debug print reads XinShouYinDao.my.sequence before any null check. The next line already checks XinShouYinDao.my != null, so the print throws a NullReferenceException whenever the tutorial object is absent. I'll put the same guard around the print. I'll keep the print so tutorial sequence logging stays as it is.

Further down, every entry in allHinfoCards goes through int.Parse on its transform name. If any child has a name that isn't a number, for example a template or a renamed object, the whole loop throws and the checkbox state never updates. I'll switch to int.TryParse and skip entries that don't parse. Those objects can't match a value in DMySelectHinfo anyway, so skipping them changes nothing for valid cards.

For tests: a hero whose equipment has nonzero nHP and nMagAtk should gain exactly nHP and no magic attack in HP. Equipment with zero nHP should leave HP at the coefficient-scaled base. For the score, a case with nCritical below 1000 and speed below 500 should still count the critical and speed parts. Hand-computed values should match the corrected grouping, and zero speed should give exactly half the summed parts. OnActivate should run with XinShouYinDao.my null and with a card whose name isn't numeric, without throwing.